The text box control class in the oEd7 namespace has an opaque name, mEdO. It is hard to find and read in forms and designer code. A descriptive name would let people tell at a glance which fields are text boxes. Behaviour must stay exactly the same.

In this dialog in qx3 the field fxw is declared as oEd7.mEdO and created as a new mEdO in the setup code. The class derives from TextBox, and its region is already labelled BFTextBox. The class name itself tells nothing. It is a partial class, so I have to rename both halves, the constructor, the static instance field and the GetInstance return type together. If I don't, the parts stop matching.

I am choosing a plain rename over an alias or a thin subclass. A leftover mEdO name would keep the confusion alive, and it would split designer files between two type names. Every field and constructor call across the forms has to switch to the new name. Some are fully qualified, as here, and some sit under a using, so the mEdO references need a careful search. The build is the main test. If any reference is missed, compilation fails. The dialog should still open and behave the same, with fxw keeping its position, properties and events.